Three client behaviours have no test coverage, so nothing catches it if they break. With the chat records panel closed, a chat update carrying the player's own plain message should pop up the chat tip showing "nickname:message" unchanged. A visitor who opens the shop while a gameplay tip prompt is up should still get the shop's bind-account notice once that prompt goes away, not lose it. On the exclusive-card page, pressing next with no exclusive cards should stay on the first page, and a card that arrives later should appear there.

All three behaviours sit on flows that existing UI tests already drive end to end through the client fixture. The cheapest place to pin them down is inside those tests, right after the state each one needs has been reached, rather than in new tests that would have to register and log in again. The chat test has just had the player send "hello world", found that record in the world chat group, and clicked PG_CloseButton. That is exactly the "records closed" state I want.

For the chat tip, I reuse the record the test already fetched and push it back from the fake server as a PCUpdateChatRecord to the account's context. Then I wait for ChatRecordTipsPanel(Clone) to be active. The check is on the text of PG_SelfNickNameText under PG_ChatRecordItemPanelAnchor. It must equal the account's nickname, a colon, and the message verbatim. Because the sender is the player, this exercises the self-message branch of the tip. Because the message is plain text, any rewriting or formatting of the content shows up as a mismatch.

The notice case belongs in GmNoticeIsShownToThePlayersOnline, since it already opens the debug GUI and sends systemNotification commands. The shop's notice targets visitors, so the account has to be marked as one. I set a.Info.isVisitor in the setup callback, before the debug button is held. Doing it there probably means the client receives the visitor flag with the login info, rather than needing a separate push later.

After the existing notices are closed, I raise a GamePlayTipsUI notification and wait until the prompt text reads "tip one". Then I click PG_ShopBtn while the tip is still up and wait for PG_TextContext to show the localized VisitorBindPromptInShop string. The wait uses the same 200 budget as the earlier queued-notice wait, because the notice may only surface after the tip's prompt goes. To leave the client in a clean state for LogOutClosingDebugGui, I close the notice and then press PG_ReturnBtn to leave the shop.

For the exclusive-card page, the slot test already opens PG_PrivateHeroBtn and waits for PG_UpgradeButton. I press PG_NextBtn right away, while the account has no exclusive cards. Then I give the account one item of template 11 through the server. That template is presumably one of the private card templates, since the next wait expects GetPrivateCardItemTemplates to report exactly one. The existing slot-upgrade loop runs as before. Afterwards I wait until PG_PrivateCardGroup has exactly one child. That proves next did not move the page past the end and that the late-arriving card is drawn on the first page. The waits go through RunUntil and don't check once, because both the item grant and the UI refresh are asynchronous.

The list of items needs System.Collections.Generic added to the usings. A separate server-side test probably covers stopping the server with open connections, and it doesn't touch these UI flows.